The code-behind for the locker screens still carries leftovers from a language conversion that make it noisy and harder to maintain. String properties are converted to strings again, typed return values are cast through object, and loop counters use checked arithmetic that cannot overflow. Every catch block also records the exception in a VB-style project error before rethrowing. I want these pages to read like ordinary C# with no change in behaviour. The dataset should get the same values and exceptions should still reach callers unchanged, so the code is easier to review and change.

Right now FnAssignToDataset copies each page control into the first row of LCK_tInstEnt, TBLCONTROL and TBLCONTROLDEF. Every value goes through `.Text.ToString()` or `.Value.ToString()`, and MULRemarks is encoded through objEncoder first. Text and Value are already strings, so the extra conversion does nothing. Taking it out leaves the stored values exactly as they are, and the remarks still go through objEncoder.Encode, which FnRetriveFromDs relies on to decode them on the way back.

Nearly every method has a catch that calls `ProjectData.SetProjectError(exp)` and then does a bare `throw;`. That call only fills in the VB Err state. The rethrow already keeps the original exception and stack trace, so callers notice nothing when the call goes. The one thing I still need to check across the project is whether anything reads `Err` or `ProjectData` after one of these catches. I expect nothing does, since every catch rethrows at once. I'll keep `catch (Exception exp) { throw; }` in its current form for this pass. The compiler may warn about the unused variable, and that can be handled separately.

In the UI event handler, the result of `objOMan.FnCallFrmUIEvent` goes through `(string[])(object)` before it is assigned to `RetArray`. The double cast suggests the method is declared as returning `string[]` and the detour through object is redundant. I'll confirm that signature before dropping the cast, because if it really returns object, the assignment won't compile. A sibling page casts the same call with `(string[])`, and the `FnFetchFrmDB` callers elsewhere already assign straight to `string[]`. That makes me fairly confident the signature is typed. Those other pages are getting the same cleanup.

FnExecuteTask splits the task string on "|" and loops from 0 to `count`, which is `ArrSplit.Length - 1`, using `checked(...)` around both the count and the increment. Neither can overflow. The length is non-negative, so `count` is at least -1, and the index goes at most one past `count`, which stays below `int.MaxValue`. Swapping in plain subtraction and `index++` keeps the `<=` bound and the same iterations. If the split ever came back empty, `count` would be -1 and the loop body would not run, the same as before.

I'm deliberately leaving the other VB helpers in place for this pass: `Strings.Split`, `Strings.Format`, `DateAndTime.Now`, and `CompareMethod.Binary`. Replacing them could subtly change splitting or date formatting, which would turn a no-op cleanup into a behaviour change. Removing the ToString calls and the cast carries no such risk. The empty-row guards before each table assignment and the `pHDS = null` resets also stay as they are.

For tests, I want to pin the observable behaviour. After FnAssignToDataset runs, each column in the three tables should hold the same text as its control, and Remarks should be the encoded form of MULRemarks that round-trips through FnRetriveFromDs. An exception thrown inside any wrapped method should reach the caller with the same type and original stack frame. FnExecuteTask should run one server task per "|"-separated segment, including a single segment with no separator. The UI event path should still split the returned array into the script at index 0 and the XML at index 1.